The Teradata FOR-loop transformer no longer lines up with the shared conversion utilities, which have been reworked alongside it. It still uses a loop-specific issue code when it reports an unconverted FOR loop. It is vague about which embedded comments travel with the loop. It builds the cursor declarator list in a way that no longer fits the sequence API. FOR loops need to convert and report consistently with the rest of the procedure conversion.

Today, when a FOR statement can't be handled, the transformer calls ProcedureLoggingUtils.LogNotConvertedProcedureStatement with T12Issues.T12_0025_UNKNOWN_FOR_LOOP_N0_CONVERTED. I want it to report the generic IssueName.ElementNotConverted with the "FOR LOOP" label, so an unconverted loop shows up like any other unconverted element. When a FOR loop does convert, the code strips the node's comments with CommentUtils.CutNodeComments(ref node) and never says what happens to embedded comments. Other call sites now pass an explicit EmbeddedCommentsBehavior (the declare-handler code switches to Move), so here I ask for EmbeddedCommentsBehavior.All and keep every comment inside the loop. I also change Sequence.Create so it names both type arguments, JSVarDecl and JSComma, instead of relying on inference. That makes the declarators a comma-separated sequence, which should fit the JS for-statement's InitDeclarators.

I'm not touching the loop structure itself: the Let-scoped cursor, which relies on AddClose still seeing the same identifier, and the NEXT() condition stay as they are. Tests should cover three things. An unsupported FOR form should log ElementNotConverted with the "FOR LOOP" text. Comments embedded in the loop header and body should still appear in the output. The generated for statement should still declare the cursor with let and close it afterwards. The expected output of any existing test that checks for the old issue code will probably need updating.